The font metrics code in the connection manager's Mac terminal uses misleading local names. The variables that hold the matched prefix key are named fontWidthInfo, fontHeightInfo, lineHeightInfo and atInfo, the same as the dictionaries they index, so it reads as if the value were being looked up with itself. The terminal sizing code has the same kind of problem: the variable called w holds the row count and h holds the column count. I want names that say what each value really holds, so the sizing logic can be read and checked without tracing it. Behaviour must not change.

Right now each metric picks a key with FontWidthInfo.Keys.First(fontFamilyName.StartsWith) or its counterpart and stores it in a local named after the dictionary itself, such as fontWidthInfo. That is where the confusion comes from. FontWidthInfo[fontWidthInfo] looks like a table indexed by another table, when the local is only the matched prefix string. The same pattern repeats for FontHeightInfo, LineHeightInfo and AtInfo, which feed CellWidth, CellHeight, LineHeight and the '@' entry in Pixels. The terminal setup code has its own naming problem. Its w is frame.Height divided by cellHeight, and its h is the width less ten divided by cellWidth. The code only stays correct because it passes h and w to VirtualTerminal and to Columns and Rows in swapped order, and a comment has to warn readers about the swap.

The fix is a pure rename. In the metrics code each local gets a Key suffix: fontWidthKey, fontHeightKey, lineHeightKey and atKey. In the sizing code w becomes rows and h becomes columns, and the comment that explained the swap goes away because the names now explain it. I could rename the dictionaries instead, but their names describe what they store, and other code probably refers to them, so only the locals change. The lookup expressions, the rounding with Math.Ceiling and the comments about prefix order stay exactly as they are. The order of the arguments that reach VirtualTerminal and TerminalOptions must also stay the same, with the column count first and the row count second.

Because nothing about behaviour should move, the useful test is a regression check on the values. For the same font family, CellWidth, CellHeight, LineHeight and Pixels['@'] should match what they were before. A frame 810 wide with a cell width of 8 should still give 100 columns, and the row count should still come from the height. I should also check any other files that use the old names.